The note-type list control no longer builds against the reworked note-type enumeration, whose members now use new casing (for example Logbook). Its edition filter, which decides whether Logbook and Standard types are offered, must keep working. Selecting a row in the note-type list should also be noticed by the control, not only double-clicks, so the control can react when the current type changes.

In the filter that builds `allowedType`, the control starts from Custom. It then adds LogBook and Standard when their bit in `Globals.PluginParams.RestrictedVersionMask` is zero, and it casts the enum values to get those bits. The enumeration is being renamed to consistent Pascal casing elsewhere (the transmission types change the same way), so `LogBook` becomes `Logbook` both in the mask test and in the `ToString()` that goes into `allowedType`. Since the string is compared against type codes, I need to check that the stored codes match the new spelling. For Standard I test bit 2 directly instead of casting `T_Type.NoteTypes.Standard`. The enum value probably no longer lines up with the mask bit, and the mask's meaning should not depend on enum ordering. The name still comes from `Standard.ToString()`. I also import `syreTix`, which the control probably needs for the reshuffled types or the new handler. I should confirm that.

The list view `OlvNoteType` only wires `MouseDoubleClick` today. I subscribe `OlvNoteType_SelectedIndexChanged` in the designer setup, and that method has to exist in the class. Tests should pin that Custom is always offered, that Logbook and Standard appear exactly when their bits are clear, and that changing the selection runs the handler.